Slab merging is backwards. If I aim at the top face of a lower slab holding a slab item, the preview doesn't offer the merge and placement doesn't create the double block. Aiming at a lower slab's bottom face does offer it. The correct faces should merge: a lower slab's top face and an upper slab's bottom face. Preview and placement must also agree, so what the player sees is what happens.

Right now the placement path treats a slab merge as happening when a LowerSlab is hit on VoxelHitFace.Bottom or an UpperSlab on VoxelHitFace.Top. The helper that decides whether a stored half and a hit face form a merge uses the same pairing. Its comment says "a lower slab hit from below". That is the wrong geometry. The open half of a lower slab is above it, so a merge must come through its top face, and for an upper slab through its bottom face. I'll swap the face in both places, topMerge and bottomMerge in the transaction and the helper. I'll also rewrite the helper's comment so it says the pairing matches what the placement transaction merges. Fixing only one of them would leave preview and placement disagreeing. Preview evaluation probably relies on the helper, but I should confirm that.

A test should set a lower slab, give the builder slab items, and use a Top-face gesture. It should assert that the preview is valid, is IsSlabMerge, and resolves to the double voxel. It should then assert that PlaceSelectedVoxel accepts that same gesture.